Result-table reports go wrong when the title contains a dollar sign. Regex.Replace reads '$' in the replacement as a substitution token, so the title's text is altered or garbled in the output. The title should appear exactly as the caller passed it.

Right now the title is inserted into the template from HTMLManager.GetHtmlForResultTable() with Regex.Replace, replacing "@{title}" by defaultTitle. The replacement argument is a substitution pattern, not literal text. A '$' followed by digits or by characters like '&', '`', or "'" is expanded, so a title such as "Cost $0" or one with "$$" comes out wrong. The comment already warns about this but nothing guards against it. The simplest fix is to double every '$' in defaultTitle before passing it in. That keeps the call the same as several other Regex.Replace uses in this project, which are getting the same escape. A MatchEvaluator or string.Replace would also work, but they would break that pattern.

The second Replace inserts includeTable.ToString() into the "next" div. It has the same exposure if a header or value holds '$', and that probably needs a look. A test should build a report whose title contains "$1", "$$" and "$&" and assert that the title appears verbatim.